When the requested size has a zero width or zero height but is not empty, the quad is processed anyway instead of being returned unchanged. A zero height can lead to a division by zero in the aspect-ratio comparison. Such sizes should be treated like empty ones: return the quad as is.

Right now the early exit returns this when the quad's bounding rect is empty or zero-area, or when requestedSize.IsEmpty. The comment says the guard exists partly to avoid dividing by a zero height. But IsEmpty probably only catches the special empty size, not a real size such as 100×0. So a zero-height requested size slips through to the aspect-ratio code that follows. There it can produce infinity or NaN and give a nonsensical quad.

The quad side already has the right check in IsEmptyOrZeroArea on a Rect. So I wrap the size in new Rect(requestedSize) and reuse that same predicate. I don't add a separate width/height test, so both inputs follow the same rule. I still need to confirm that the Rect-from-Size constructor accepts an empty size and gives an empty rect, which keeps today's behaviour for that case. Tests should cover zero width, zero height, both zero, and empty. In each case the same quad should come back, and a normal size should still be transformed.